Many source files in the charting library carry using directives for namespaces they never reference. Examples are DirectX rendering namespaces, pie and pyramid views, extension helpers and dialogs. This clutter hides each file's real dependencies and causes unneeded coupling. The unused imports should go, with no change in behavior.

The axis file in the Axes namespace imports GDIOptimization, Views.ViewPie, Extensions, Instruments and a whole set of LightningChart.DirectX namespaces (Base, Text, Rendering, Rendering.Common, Rendering.Primitives, Rendering.Text). None of these seem to be used in its body. The same pattern shows up across the project: DirectX imports in the control and view files, Extensions imports in the polar, Smith and round-series files, and leftover static imports such as AnnotationXY and ViewRadar. I'll drop only the directives that resolve nothing, and keep SeriesXY, TypeConverters, ViewXY, Titles, EventMarkers, RenderingDefinitions, Linq and Tasks.

The risk is extension methods. Removing the Extensions namespace breaks a call site that relies on it with a compile error, so for each file I'll trust a clean build rather than my eye. I also need to check that the ChartExtensions aliases are not referenced before I delete them. Nothing should change at runtime, so a full build with no new errors or warnings is the test that matters. The existing tests should still pass unchanged.